The image-drawing code in ValviRa.Windows.COM that prints licence and organisation-code copies uses inconsistent, hard-to-read local and parameter names. Examples are dateconver, datestr and datestr2 for the establishment date, the capitalised JGDM local, a leading-underscore _CodeImage parameter, numbered bzrq1/zfrq3 pieces, and rectfg/rectfg2/rectfg3 for one rectangle. One method also builds a DateConvert it never uses. The companion image-copy code in NORVOBEXCom.ImageCopy is being moved to one naming style. This file should follow the same style so the two stay easy to compare and maintain. Every printed image must stay exactly as it is now.

This file has three drawing routines that write licence or code-certificate text onto a background image. The first converts licdata.EstDate through DateConvert.Baodate2Chinese into a local called datestr and draws it in each of the five entity-type branches. The second creates a DateConvert named dateconver that it never calls. It then copies licdata.EstDate into datestr, splits that on '-', and formats the parts into datestr2 as year 年 month 月 day 日. CodeCopyToBitmap takes an _CodeImage parameter, holds the organisation code in a local called JGDM, and builds the BZRQ and ZFRQ ranges from pieces named bzrq1..3 and zfrq1..3. Nothing here is functionally wrong. The names just drift, and one local is dead.

The need comes from the sibling image-copy code, which is moving to names such as picture, codeImage, jgdm, bzrqs and bzrq_year/bzrq_month/bzrq_day, with bzrqresult and zfrqresult for the composed strings. I want this file to read the same way so the two implementations can be compared side by side. So I am renaming to match those names rather than choosing my own. The establishment date becomes estdate in both licence routines, and the split parts in the second routine become estdates. In the second routine I drop the unused DateConvert entirely instead of renaming it. I also split licdata.EstDate directly instead of first copying it into a temporary.

In the else branch for the address, each of the three branches declares its own RectangleF, named rectfg2, rectfg3 and rectfg. Those declarations sit inside separate if/else-if/else blocks, so a single name, rectf, can be reused in each without a scope clash. I keep the sizes and fonts per branch exactly as they are: 1700×1000 at size 20 for addresses under 42 trimmed characters, 1600×290 at size 15 for more than 72 characters, and 1700×1000 at size 18 otherwise. Only the identifier changes.

Renaming the public parameter _CodeImage to codeImage on CodeCopyToBitmap does not break positional callers. Any caller that passes it as a named argument would stop compiling, so callers of this method still need a look. The local renames are private to each method. In the first routine I still have to update all five DrawString calls that use the date, and in the second all four, or the build fails. That is the main thing to get right.

Edge-case behaviour is untouched by this work. The date formatting still indexes parts [0], [1] and [2] after Split('-'), so a value without three parts throws as it does now. jgdm.Substring(0, 8) and Substring(8, 1) still require at least nine characters. Parts are copied verbatim, so leading zeros stay in the printed date. I am not changing any of that here. Whether to harden it is a separate question.

A test should pin down that output is byte-for-byte unchanged. For a fixed background image and fixed licenseData and NORVOBEXCopyData, each routine should produce the same pixels before and after. That needs coverage of every EntTypeCode branch and all three address-length branches, for example lengths below 42, between 42 and 72, and above 72. The composed strings should also stay exact. For instance, a BZRQ of "2010-02-10" should still yield "自2010年02月10日", and the establishment date should render as year 年 month 月 day 日.